On the Barcodes page, adding a barcode with New does not reliably attach it to the right article. In the barcode window, F8 opens an article window to pick the article. The article chosen there should become the new barcode's article. After OK, the barcode should be saved with the code the user typed and appear in the page's barcode list straight away. Today the choice made through F8 does not come through in this way. Users can end up with a barcode on the wrong article, or one that does not show up until the list is reloaded.

The barcode edit window (BarcodeEditForm) handles F8 by opening ArticleSelectionForm2. What comes back from that picker is the article's key (idArticolo), not an object the edit window can use directly. The edit window then has to turn that key into an articolo loaded in its own unit of work and set it on the CodiciABarre being created. My guess is that this hand-over is where it breaks. Either the key is never resolved into the barcode's article, or it is resolved against a different session, so the article on the saved record does not match the pick. There may also be a second gap: after ConfirmDialog the page's BarcodeView is probably not refreshed.

I prefer resolving the key inside the edit window's own session over passing the picked articolo object across. An XPO object from the picker's session cannot safely be assigned to a record in another session. A key plus a lookup keeps each window on its own UnitOfWork. If the picker is cancelled, the current article should stay as it is. The page also has to reload its list once the dialog returns OK, so the new row shows without a manual refresh.

The test should work the way a user does, from the top. It starts with a fresh store and loads the config files so the windows behave as they do at runtime. It stores two articles, MAG01 and MAG02, so that picking the second one cannot pass just by taking the first row. It opens the page and presses New, sends F8 into the edit window, focuses MAG02 in the picker and presses OK. Then it types "8001234567897" and confirms. If confirming fails, the test cancels so it does not hang. Finally it checks two things. The page lists exactly one barcode, and its article is MAG02. A fresh unit of work holds exactly one CodiciABarre, with that code and MAG02 as its article.